When no device is selected in the monitor control network view, reading GPS hangs: the spinner never stops and IsGPSReading stays true. The WiFi list also fills each entry's MAC field with the security type instead of the real MAC address. Both should behave correctly.

GetGPSDataSync wraps NetWorkService.Instance.GetGPSInfo in a TaskCompletionSource<bool>, and only the service callback completes it. When NetWorkService.Instance.DeviceModel is null, the callback probably never fires, judging by the existing comment. The task then never completes, GetGPSDataSync stays suspended and IsGPSReading stays true. I'll check DeviceModel first and, when it is null, complete the source with false and return its task at once, without calling the service. The alternative is a timeout on the task, but that would still leave a wait when the missing device is already known up front. Related handlers for WiFi enable and AP state get the same early null check. I'll update the comment to say the no-device path completes with false.

Separately, the WiFi list mapping builds WifiConfigInfo with wifiMac: item.Security, which is an obvious copy slip. It should be item.Mac. Another list view has the same slip and needs the same fix.

A test should cover two things. With DeviceModel null, the GPS task must finish with false and must not call GetGPSInfo. A WifiDescription with distinct Mac and Security values must map to a WifiConfigInfo whose MAC field holds the Mac value.